The per-culture name type is still called `Attribute2`, which tells readers nothing. Its accessor `getCultureInfo` also breaks .NET casing. Give it a descriptive name that reflects its role as a localized name for one culture. Keep behaviour unchanged so the code reads clearly.

Today the two `AddGroup` overloads take `IEnumerable<Attribute2>` and `Attribute2[]`. They build an `Element` from the ID, the name and those parameters, add it to the collection and return it. `Attribute2` is the item kept in `LocalizedItemCollection`, keyed by `CultureInfo`. Its name is unclear, and its accessor `getCultureInfo` uses the wrong casing. I am renaming the type to `LocalizedItem` and the accessor to `GetCulture`. The collection is already named for localized items, so the new type name matches it.

Aliasing the old name or adding wrapper overloads would keep two names for one thing, so a straight rename is cleaner. That means every signature using `Attribute2` changes: both `AddGroup` overloads here, the collection's methods and `GetKeyForItem`. The `Element` constructors that receive these parameters probably change too and still need a look. Nothing should change at runtime. The test that matters is that the build succeeds, and that `AddGroup` still adds and returns an `Element` carrying the given ID, name and parameters.